TypeReferenceId exposes its case only as a bare integer Tag. Anyone switching on it has to hard-code numbers such as 0 for TypeId, which is unreadable and easy to get wrong. Callers need named case tag constants for each of the eight cases, matching the F# union layout.

Right now TypeReferenceId carries an integer case tag. The doc comment only spells out the first few values (0 is TypeId, 1 is TypeMember, 2 is TypeList), and the Is* properties test that tag. There is no named constant per case, so any code that switches on Tag has to repeat magic numbers. F# normally emits a nested static Tags class holding one const int per case. The sibling unions Stat and Expr are getting exactly that class. I'll add the same nested Tags class here, with TypeId through TypeFunc numbered 0 to 7. That keeps all three types consistent and matches what F# consumers expect.

The one thing that must hold is that each constant equals the number passed to base(n) in the matching case class constructor, and the UnionCase index on it. I still need to check those for all eight cases, in particular TypeTrait and TypeFunc at 6 and 7. A test should build one instance of each case and assert that its Tag equals the corresponding Tags constant.